The cached WaitForSeconds fields have names that don't match their durations. In this file, a field called as if it were one second actually waits four seconds. Similar mismatches exist elsewhere in the project. The names should state the real delay so readers and future edits aren't misled about coroutine timing.

This class caches three WaitForSeconds instances: wait1, wait05 and wait01. wait05 holds 0.5f and wait01 holds 0.1f, so the naming convention encodes the duration in the suffix. wait1, however, is built with 4f. It is yielded in the coroutine that resets Time.timeScale when isWait is true, and the comment there says "4초간 대기", a four-second wait. Anyone skimming would assume a one-second pause. I'll rename the field to wait4 and update that yield, leaving the 4f value unchanged so behaviour stays identical.

The same pattern shows up elsewhere. RPGEffect and AimMove have a wait1 holding 0.02f, which becomes wait002. Bombing1 has a wait005 holding 0.5f, which becomes wait05. Each rename must also cover every yield that uses the field. These are private fields, so only references inside each class need updating. I should still search for any other uses of wait1 in this file. The compiler catches anything I miss. There's no runtime change to test, so a clean build is the check.